The crimp-file download test builds its "older" one-curve file by slicing the two-curve fixture with magic offsets. The slice happens to land on the end of the first curve, but nobody can tell that by reading it. It also silently breaks if the fixture's prefix or first curve ever changes. The single-curve content should be defined plainly and shared with the two-curve fixture, so both files stay in sync and the test's intent is obvious.

Today `CrimpFiles_AreListedOnConnection_DownloadedAndSaved` derives `older` from `TwoCurves` with `Substring(11, TwoCurves.IndexOf("</Curve>") - 3)`. The 11 is the length of `"<CrimpFile>"`. The count of `IndexOf - 3` makes the slice end at index `IndexOf + 8`, which is exactly the end of the first `</Curve>` tag. So the result is correct, but only because two unrelated numbers happen to cancel. Renaming the root element, adding whitespace or an XML declaration would shift the prefix, and the slice would quietly cut mid-tag. The test would then fail for a confusing reason or, worse, feed the tool malformed XML without saying so.

I could keep the slicing and add a comment, or compute the offsets from named lengths. Both leave the fixture derived by string surgery. It is simpler to pull the first `<Curve Number="7" ...>` element and its three points into its own constant, `FirstCurve`. `TwoCurves` then becomes `"<CrimpFile>" + FirstCurve + ...`. Since both are `const string` built from literals and `+`, the concatenation stays a compile-time constant. `TwoCurves` keeps exactly the same text it has now, so the other tests using it are unaffected.

In the test, `crimp_01.xml` then gets `"<CrimpFile>" + FirstCurve + "</CrimpFile>"` directly, and the `older` local goes away. The content handed to the tool is character-for-character what the slice produced, so the assertions about listing, downloading and saving should hold unchanged. The fixtures now state plainly that the older file holds only curve 7 and the newer one holds curves 7 and 8.